The cellular tile-growth step in TileChunk is hard to follow and easy to break. Its neighbour variables are mislabelled: the value called E is checked against the rule's north entry, N against east, and the buffer cell that receives north growth is called B. Loops use names like zz, krak and u_, offsets are called foo and bar, and several locals are never used. Please make the names match what they hold and drop the dead locals, with tile generation staying exactly as it is. Nobody should have to mentally swap directions to read or extend the rules.

In the growth step, the index names and the direction the rules treat each neighbour as are crossed. indexN is index + countPadded and indexE is index + 1. Yet the rule check compares E, the tile at index + 1, with rule.N, and N, the tile at index + countPadded, with rule.E. W and S are crossed the same way. The growth writes follow suit: NT goes into B = buffer[indexE] and is gated on E.Sprite. In effect the code treats index + 1 as north and index + countPadded as east and labels them the other way. So the behaviour holds together and only the labels are wrong.

I'll keep the behaviour and fix the names. I'll define indexN as index + 1, indexS as index - 1, indexE as index + countPadded and indexW as index - countPadded. Then N, S, E and W, and NB, SB, EB and WB, each refer to what their name says. For every rule check and every growth write I need to confirm that the same array offset reaches the same rule field as it does today. NN still reads index + 1 against rN. NE still reads index + countPadded against rE. NT still lands in buffer[index + 1] when that tile is empty or GrowInto is set. ET, ST and WT likewise keep their targets. The alternative is to keep the index definitions and rename only the tile variables, but that would leave indexN pointing east. It is cleaner to move the mapping to the one place it is defined.

The rest is tidying. In the rule loop, zz becomes r and krak becomes ruleBit. recount becomes misses, since it counts failed neighbour checks compared against MissCount. u_ becomes bit, because it indexes the follows bits. In the mesh build, foo and bar become offsetX and offsetY. I'll drop the unused locals: s in Swap, u, the foo and bar offsets and the j and k computed from them in the step, and the unread Tile b in two loops. Removing the outer nt = tm.activeTiles is required, not just optional: the new inner nt would shadow it, and C# does not allow that. The (float) casts in the Vector3 constructors and the parentheses around 63 can go, because int arguments convert implicitly and 63 / 64f is already a float division.

There are a few edge cases. Growth into padding cells still reaches neighbouring buffers through the stitched references, since the buffer offsets are unchanged. The rands read order is unchanged: the same five reads per bit, for 10 bits, after wrapping rand_index at 1062. So a seeded chunk consumes the same random sequence. The per-chunk reseed around the loop is also unchanged.

The same cleanup goes into TileManager. The flag that is true when a chunk has no sprites, named notEmpty, becomes empty. tower in getChunkFor becomes chunkLoc, and d = air, which is never used, goes. The palette lookup divides convo.IndexOf(current) by the literal 10, and I'll switch it to Talky.actCount. That is probably equal to 10, but I still need to check that before calling the change purely a rename.

A test should seed a chunk with a fixed location and initial tiles, run several steps, and assert that the tiles and follows bits come out identical before and after the change. It should cover a rule with GrowInto and one with a non-zero MissCount. It should also cover growth across a chunk edge so the padded writes are exercised. A second check should confirm that the activeTiles and solids indices from offsetX and offsetY are unchanged.